Serialized Thickness values come out as comma-separated bare numbers, such as "1,2,3,4". The target format expects space-separated values with a px unit, such as "1px 2px 3px 4px". The output should also not change with the machine's culture, so it parses the same everywhere.

ValueToString casts the value to Thickness and formats Top, Right, Bottom and Left in that order, joined by commas, with no unit. That comma-separated form is not what the target format expects. It wants CSS-like shorthand: space-separated lengths, each with a px suffix. The order stays top, right, bottom, left. The call also uses string.Format without a culture, so on a machine whose decimal separator is a comma, a fractional value such as 1.5 would come out as "1,5". That would break the output whichever separator the list uses.

I'll switch the format string to "{0}px {1}px {2}px {3}px" and pass CultureInfo.InvariantCulture. That keeps decimals as dots. The comment needs to match. I keep all four values even when they are equal rather than collapsing them to a shorter form, since the order comment already states four values. Any parser for this format elsewhere probably needs a look. A test should check that Top 1, Right 2, Bottom 3, Left 4 gives exactly "1px 2px 3px 4px", and that a fractional value gives a dot under a comma-decimal culture.